The bottom persistent menu builder gives the four locals it fills from a menu group record the names of one specific layout: play, car, powerups and hire. But the group is loaded by key, and each slot's content comes from whatever the group record holds in its first to fourth positions. A different group can put anything in those positions, so the names mislead anyone reading or changing the code into thinking slot two is always the car menu. I want the names to describe only the slot position. Behaviour must stay exactly the same.

Right now the method loads a PersistentMenuGroupSchema by groupKey, clears BottomPersistentMenuController.currentMenuItems, and then builds four PersistentMenuItemData objects. Each one gets its Data from InitializeRecord<PersistentMenuItemSchema>() on Item1 through Item4 of the group record and is passed to ResourceCache.LoadCachedResources with that item and 1. The four objects are then added to currentMenuItems in order. The locals are called kPlayItemData, kCarItemData, kPowerupsItemData and kHireItemData.

The trouble is that those names describe one group's layout, not what the code does. Nothing in this block ties Item2 to a car screen or Item4 to hiring. The content is whatever the record for groupKey defines. Since the method takes the key as input, other groups probably reuse this path with different items, and the names then say something false. The comment just after the adds talks about "the four items" in general, which fits a position-based view better.

I'm going to rename the locals to kItem1Data through kItem4Data so each matches the schema field it is read from. I considered pulling the four repeated blocks into a helper or a loop over the items, since the code clearly invites it. I'm not doing that here. The group schema exposes Item1 to Item4 as separate members rather than a collection, so a loop would need an array built by hand. I also want this change to be a pure rename with no risk of changing the order or the arguments of the LoadCachedResources calls. Cleaning up the structure can be a separate step.

The things that must stay exactly the same are the order of adds into currentMenuItems and the constant 1 passed to LoadCachedResources. The comment says the checks after this block depend on all four items already being present, so the order of adds must not move. These locals are only used inside this block, so I don't expect any other file to need edits. I should still search the method for later uses of the old names and confirm there are none.

No new behaviour needs a test. An existing or quick test that builds the menu for a known groupKey should still produce four entries in currentMenuItems, in the order Item1 to Item4, each with Data taken from the matching schema item. That pins down that the rename changed nothing at runtime.